Game items cannot yet say which interactions they offer. Other code needs to look an item's interactions up by their table entry, find the ones that link the item to items outside it, and switch all of them on or off when the item becomes valid or invalid. Items also need to re-check their validity after they move or change floor area, with child items re-checked too, and to remember which of their activities and interaction groups are registered. Without this, the interaction validity checks elsewhere have nothing to read, and moved items keep stale state.

The item class today ends with flags such as IsPrecisionComponentActive. It has nothing that owns the item's interactions, nothing that records whether its activities or interaction groups are registered, and no single call that re-runs validation after a move. The interaction type is getting an IsValid property, and its validators answer ValidAndAvailable straight from that flag. So unless something on the item sets IsValid, every interaction reads as unavailable. The item therefore has to own its interactions and set their validity.

I am giving the item a nested collection that keeps a list of interactions for each table index. Add grows the outer list on demand, because indices can arrive out of order and a plain dictionary would make in-order enumeration awkward. ListByIndex returns an empty sequence for a negative or out-of-range index instead of throwing. Callers ask about table entries the item may never have filled, and an empty answer is the honest one. Enumerating the whole collection walks the indices in order, so SetAllValid is a plain loop over it. External link interactions go in a separate flat list, because they are not keyed by table index.

SetAllValidNoEvents does the same thing as SetAllValid for now. Nothing raises events on a validity change yet, and I want callers to choose the variant whose meaning they need, so that adding events later is a local change. For the same reason ApplyMaintenanceImpactToJobs is an empty method with a comment saying there is no cost to apply yet. I prefer this to leaving call sites out, which would hide where the hook belongs.

For registration I keep a set of the group values (only Item for now) and the currently registered activity container. Deregister_Activities clears the container only if it is the one that was registered. That way a late deregistration of an old container cannot wipe a newer one.

UpdateItemValidity runs PerformAllItemValidation at LocalPosition with a fresh result and passes the outcome and InvalidReasonDisplay to SetValid. I still need to confirm those members, SyncInteractionsECTransformsWithLocators and _itemListCache, live in the other parts of this partial class with matching signatures, and that SetValid pushes the validity down to the interactions. LocalPositionUpdated only re-syncs the interaction transforms. UpdateItemAndChildStateForFloorArea re-validates the item and then recurses into each cached child. That matters because a child placed inside a parent is probably only valid while the parent's new area allows it. The floor-area offset is zero when either area is null or both areas are the same, and otherwise it is the difference of their WorldOrigin values turned into a Vector3. The order of that subtraction is something to check against whoever places the game object.

Tests should pin down several things. Adding at index 3 to an empty collection leaves indices 0 to 2 empty. ListByIndex(-1) and an index past the end both return nothing. Enumeration yields the interactions in index order. SetAllValid(false) leaves every interaction invalid, so ValidAndAvailable is false for any character. Deregistering a different activity container keeps the registered one. The offset is zero for a null or same area and equals the origin difference otherwise. Re-checking the floor-area state also reaches nested children.